The build menu scripts load every building prefab with the generic `Resources.Load<GameObject>(...)` and then cast the result `as GameObject` again. That second cast does nothing, yet it appears in every button handler of `ConstructionController4` and in the sibling menus (`BuildMenu4`, `BuildMenu5`, `BuildMenu6` and others). It clutters code that is already very repetitive and suggests the load might return some other type. Please remove these redundant casts across the construction and build menu scripts. Loading, placement and menu behaviour must stay exactly as they are.

Every button in the `OnGUI` menus of `ConstructionController4` follows the same pattern. It assigns a prefab to `building`, or to both `tBuilding` and `bTerrain` for the Pasture and Quarry, then sets `buildConst` or `buildTer` and clears `canBuild`. The assignment is always `Resources.Load<GameObject>(path) as GameObject`. The generic overload already returns a `GameObject`, so the `as` step converts a value to its own static type. It can never change the result or make it null, and it hints at an older, untyped call that the code no longer uses.

The cause is probably that the pattern started as the non-generic `Resources.Load(path) as GameObject`, where the cast was needed. It was then half-migrated to the generic form and copied into every handler. With dozens of nearly identical lines in this class and the same shape in `BuildMenu4`, `BuildMenu5` and `BuildMenu6`, the leftover cast has spread everywhere.

I see two directions. I could go back to the non-generic `Resources.Load` and keep the `as GameObject`, which would make each cast meaningful again. Or I could keep the generic call and drop the cast. I prefer the generic form. It states the expected type once and keeps the returned type checked by the compiler. It also matches the comment above the Heliograph Tower button, which already describes `Resources.Load` returning null when nothing is found at the path. Dropping only the trailing cast is the smallest edit and changes nothing at runtime, so I will not try to collapse the repeated handlers into a table in the same pass. That would be a separate refactor with its own risk.

The edge cases are about what must not change. When a path is wrong, `Resources.Load<GameObject>` returns null either way, and `building` still ends up null and is passed on to `Instantiate`, as the existing comments warn. Removing the cast neither fixes nor worsens that. The path strings stay byte-for-byte identical, including the trailing period in "Rank 1 Apartment Bldg." and "Rank 5 Apartment Bldg.". The plural "Rank 1 Stables" behind the "Rank 1 Stable" button also stays as is. The Pasture and Quarry handlers keep loading two prefabs and raising `buildTer`, and every other handler keeps raising `buildConst` and clearing `canBuild`. I have to be careful to touch only the `as GameObject` suffix and leave the `//The object you want to build` comments and the indentation intact.

The same cleanup belongs in the other menu scripts that use this pattern. That includes the Exclusive and Linked buttons and the home lists in `BuildMenu4`, `BuildMenu5` and `BuildMenu6`, plus the further menu files. Doing them together keeps the code consistent, so nobody later wonders why one menu casts and another does not. Afterwards I should search the project for any remaining `Resources.Load<GameObject>(...) as GameObject` and also for plain non-generic `Resources.Load(...)` calls. The plain calls must keep their cast or be converted deliberately, not stripped by accident.

Because nothing at runtime should differ, the main checks are that the project compiles cleanly and that each menu still builds what it did before. A useful edit-mode test would iterate over the prefab paths used by these menus and assert that `Resources.Load<GameObject>` returns non-null for each. That pins down the paths the cleanup must not disturb and would also catch existing typos. A quick play-mode pass should confirm that choosing a building still closes the menus on the next frame and starts construction, and that the Pasture and Quarry still spawn both of their pieces.